The runtime's System unit exposes its public helpers under two- and three-letter names such as sj, sk, su, sm through sp, th, tj, tk, tp, tr and ts. Every caller, and the tests, has to know what th or tj means, and comments elsewhere even refer to "sj" and "th". The exception slot is reachable under three names, and Trunc has a duplicate. I want each helper reachable under one descriptive, Delphi-style name (ExceptObject, LoadResString, Copy, Delete and so on), with identical behaviour, so the code and tests read plainly.

Today the unit keeps the exception being handled in a public static field named sj. Two properties, ExceptObject and CurrentException, read and write that same field, so there are three names for one slot. The other helpers exist only under short names. sk loads a resource string by unit type and "Unit:Name" id. su builds the ERangeError that callers throw. sl just forwards to Trunc. sm, sn, so and sp are the Val routines for Integer, LongWord, Int64 and UInt64, all built on ValDigits. th compares strings ordinally and treats null as "". tj and tk are one-based, clamped Copy and Delete. tp turns a char into a one-character string. tr and ts convert between strings and bytes with Encoding.Default.

None of these short names says what the helper does, and callers in SysUtils, the variant conversion code, the registry code and the tests all use them. A reader has to jump to the definition to learn that tj is Copy or that sm parses a 32-bit integer. Some comments mention "sj" and "th" by name, which shows the naming has leaked into the docs. The problem is only naming. The bodies are fine, and I don't want to touch them.

Adding readable aliases next to the short names is the obvious cheap route, and ExceptObject and CurrentException already do that for sj. But that is how the slot ended up with three names, and it would leave every caller free to keep using the cryptic form. I'd rather rename in place and keep one name per helper. For the exception slot I'll make ExceptObject the field itself and drop both sj and CurrentException. The sl wrapper goes too, since Trunc already has the right name and sl only forwards to it. The names I pick follow Delphi: LoadResString, CreateRangeError, ValLong, ValLongWord, ValInt64, ValUInt64, CompareStrings, Copy, Delete, CharToString, BytesOf and StringOf.

Turning ExceptObject from a property into a field keeps source compatible for plain reads and assignments, like the catch blocks that set it and then reset it to null. Anything already compiled against the property would break, though, and so would any use of CurrentException or sl. So I need to search the project for those as well as for the short names. Copy and Delete are common words, so I should check that no class inherits or imports a member with the same name and causes ambiguity. Callers that qualify through DelphiSystem or Elrevia.Delphi.Units.System should be fine. Nothing in the bodies changes, so null handling, clamping and the Code positions from ValDigits stay as they are.

Every caller has to move to the new names. That means the SysUtils routines (UpperCase, the quoted-string parser, the TryStrTo functions, StringReplace), the variant conversion code that sets and clears the exception slot and uses tp and th, the registry helpers, and the test helper that loads SysConst texts through sk. Comments that name sj or th should name ExceptObject and CompareStrings instead. Other short names in nearby classes, such as the dx.sh metaclass accessor on ERegistryException, probably deserve the same treatment and need a look.

Since this is a rename, tests should pin down that behaviour did not move. CompareStrings should treat null and "" as equal. Copy and Delete should clamp out-of-range indexes and counts. ValLong should give a non-zero Code at the first bad character and accept the negative bound. LoadResString should return the SysConst texts the existing conversion tests already compare against. The project also needs to build cleanly, with no remaining references to the old names.